The firmware download progress calculation is duplicated in two send paths and cluttered with redundant casts, which makes it hard to read. It should be simplified for readability while keeping the progress bar's percentages exactly as they are today.

In both send loops, one of them the USB path that calls FirmwareDLSendWait with DeviceType.DEVICE_TYPE_USB, curPercent is computed by casting PerWidth, index and DLData.BinaryData.Length each to double before dividing and multiplying, then truncating to int. Only one of those casts matters. Once index is a double, the division by Length is already floating point, and multiplying by PerWidth promotes it to double as well. PerWidth is probably an int, but any ordinary numeric type promotes the same way. I keep the cast on index and drop the other two, so there is no accidental integer division and no difference in truncation.

I don't restructure anything else. The comment about the bar lagging one packet until the final top-up stays true, since the value still comes from index before it advances. Pulling the calculation into a shared helper is tempting, but that is a larger change than a readability cleanup needs. A test should feed the same index and Length values through both paths and check that the sequence of UpProgressPercent deltas is unchanged, including cases where index is not a multiple of Length/PerWidth.